The effect and pooling code calls its LINQ helpers through UniLinq, which the project should no longer rely on for builds. These call sites need to use the standard .NET LINQ library and keep sound loading, effect pooling and bullet pooling behaving exactly as they do now.

In EffectManager, sound clips are loaded with Resources.LoadAll and cached per path as an array via UniLinq.ToArray. An empty folder is cached too, so later calls fail the same way. EffectPool uses UniLinq.Any to run an age check over existing instances, and UniLinq.FirstOrDefault to find an inactive instance to reuse. BulletPool returns UniLinq.First of the not-visible candidates. Where UniLinq comes from is unclear, and that dependency is what I want to drop. System.Linq's Enumerable has the same semantics for these four operators. ToArray still yields an Object[], FirstOrDefault still gives null when nothing is inactive, and First still throws on an empty sequence.

I am keeping the explicit static-call form, Enumerable.X(...), rather than switching to extension syntax. It is the smallest edit, and it avoids any ambiguity if another LINQ-like namespace is still imported somewhere. I still need to check that each file imports System.Linq, and to search the rest of the project for remaining UniLinq references. Tests should check that an inactive instance is reused and not duplicated, that an empty sound folder stays cached, and that the pooled cast in BulletPool still works.